When a multi-value lookup parameter has keys already selected (for example "North,West") and its lookup list is changed, the value ends up with those keys repeated. Changing the list should keep each selected key exactly once, so the parameter's value stays "North,West".

When the lookup list changes, the view model reloads LookupValues and then goes back through the keys in the current value. For each key it finds a matching lookup value and calls addSelectedItem. It never checks whether SelectedValues already holds that key. Items selected before the reload are still in SelectedValues, so every key gets added again, and Value, which is probably built from SelectedValues, comes out duplicated.

I'll guard the re-add. If SelectedValues already contains an item with that KeyValue, I skip addSelectedItem and set IsSearchVisible to false on the fresh lookup value, so it stays hidden from the search list the way a selected item would. Clearing SelectedValues before the loop would also avoid the duplicates, but it would drop existing selection objects that other parts of the view model may still hold. The test builds a multi-value, not one-to-one lookup with "North,West" over provider keys North, South and West. It switches LookupList to "Areas" and asserts that Value is still exactly "North,West".